When a service type code has a generic coinsurance set, the 271 reply probably carries it as a whole percent, such as 20, while per-code coinsurance goes out as a fraction. Generic coinsurance should also go out as a fraction (0.2), so payers read one consistent scale.

As I read it, LoadSTCData pulls Coinsurance_Generic from Service_Type_Code, and GenerateEBSegments builds the coinsurance EB (information code "A") from it. My guess is that the generic value is copied into BenefitPercent unchanged, while the per-code path divides by 100. That still needs a check before I touch it. The fix I want is for the generic value to follow the same percent-to-fraction conversion as each code's value. I would rather share that conversion than add a second, separate one that could drift.

The test sets Coinsurance_Generic to '20' for code 30 and reloads the settings. It then asks for EB segments for codes 30 and 33, where I expect 33 to pick up the generic value as well. It asserts that the single "A" segment for each code carries "0.2". A finally block sets the value back to '0' so other tests see the table unchanged.